The wrapper around the whitespace-trimming string converter in VallaRel.Configuration still refers to the type wrapper as VallaRel.Reflection.Type and to the Guid wrapper as VallaRel.Globalization.Guid. Those wrappers now live directly in the root VallaRel namespace, as ClrObject does. Because of the old names, this file is out of step with the other converter wrappers and will not build. Its public signatures should use VallaRel.Type and VallaRel.Guid. Callers and scripting hosts should see the same methods with the same dispatch IDs and the same conversion behaviour as before.

The wrapper forwards every member except GetWrappedType to an inner _WhiteSpaceTrimStringConverter. A group of those members takes or returns the type wrapper, written as VallaRel.Reflection.Type: the two four-argument ConvertTo overloads (DispId 0 and 1), the two-argument ConvertTo overloads (20 and 21), CanConvertTo and CanConvertFrom with and without a context (4 through 7), GetType (61) and GetWrappedType (62). At the top of the file, a using alias points Guid at VallaRel.Globalization.Guid. Both locations are stale. The related BooleanConverter, SizeF and Single wrappers now use VallaRel.ClrObject, and the Boolean wrapper uses VallaRel.Type, so these types now sit in the root VallaRel namespace.

My fix is to replace each VallaRel.Reflection.Type with VallaRel.Type and to retarget the Guid alias at VallaRel.Guid. I am keeping the fully qualified spelling rather than adding a using alias for Type. In a wrapper that deals constantly with System.Type on the inner side, a bare Type would be easy to misread, and qualifying each occurrence matches how the sibling wrappers write it. A forwarding type left in the old namespace would also need a look, but these wrappers appear to have actually moved, so the callers should follow them. Some things do not move: the DateTime alias still points at VallaRel.Globalization.DateTime, and CultureInfo stays under VallaRel.Globalization, so those references stay as they are.

The forwarding bodies do not change. Unlike the Boolean wrapper, this file passes type and destinationType straight to the inner converter without an explicit (System.Type) cast. So it relies on the wrapper converting to System.Type implicitly, and GetType relies on the reverse conversion from System.Type. I need to confirm that VallaRel.Type still defines both operators after the move; if it does not, these calls fail to compile. The culture argument keeps being passed on as it stands, as the comment says, and ctx and value keep being unwrapped through ClrUtils.

ClrObject appears here unqualified. Since the class is inside VallaRel.Configuration, lookup through the enclosing namespaces should find VallaRel.ClrObject. I still need to check that no using in this file brings in a different ClrObject and makes the name ambiguous. ClrUtils still resolves where it did, because the other wrappers still call VallaRel.Common.ClrUtils.

Scripting hosts bind by dispatch ID, so every DispId attribute must keep its value; I am only touching parameter and return types. GetType still hides object.GetType and returns the inner converter's type. GetWrappedType still uses base.GetType and so reports the wrapper's own type. I leave both as they are. Beyond this file, any remaining use of the old Reflection, Globalization.Guid or Common.ClrObject names elsewhere in the project has to be changed the same way, or the build will not pass.

The first test is that the project compiles. Beyond that, a reflection check should confirm that the Type-bearing parameters and returns on this class are VallaRel.Type and that the DispIds 0, 1, 4 to 7, 20, 21, 61 and 62 are unchanged. A conversion test should confirm that a padded string still comes back trimmed through both the object and the ClrObject overloads. CanConvertTo and CanConvertFrom should still answer correctly when given a VallaRel.Type for string. GetType should report the inner converter's type, and GetWrappedType should report the wrapper's type.